The ball field on the BellBall class is misspelled "Postition". The typo spreads into every place that reads or writes the ball's location: the cat-toy update logic, the draw call, and the test that looks the field up by its name string. It makes the code awkward to read and search, and it invites new mistakes when someone types the correct spelling. Please rename it to the correct spelling everywhere it is used. Gameplay must not change: same starting point, same stick movement, same clamping, same drawing.

The ball's state is a small class, BellBall, holding a Vector2 named Postition that starts at (640, 360), plus an Offset and a Play_Bell flag. In the cat-toy code the left stick adds up to 35 px per frame to Postition.X and subtracts from Postition.Y. The right stick sets Offset through a Lerp between -25 and 25. Postition is then clamped to 128..1152 on X and 72..648 on Y. The draw call places image_ball at Postition plus Offset. None of this is wrong. The only problem is the misspelled name.

I am doing a straight rename rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep the typo alive and leave two names for one value. The field is a public field on an internal class, so there is probably no outside consumer to keep compatible. Every use should be in the project itself.

Beyond the six references in this file, the declaration in BellBall has to change. The test that reads the value by the string "Ball.Postition" also has to change. That lookup is by name, so the compiler will not catch it. If it is missed, the test fails at run time instead of at build. I should search the whole solution for "Postition" as text, not only as a symbol. That catches strings, comments, and any reflection-based helpers. Serialization or save data keyed by the field name would also break, so that still needs a look, but a per-frame position probably isn't persisted.

The behaviour must be unchanged, so the existing test already pins down what matters. After picking CatToy and driving the left stick right for 40 frames, the X position reads exactly 1152, the clamp limit. Right stick input then gives an Offset.X of 25. With the test's lookup string updated, it passing shows both that the new name resolves and that movement and clamping still behave as before.